When the user mapping file is malformed or reading it fails partway, the error that reaches the caller is sometimes not the real parse failure. The cleanup that always runs after loading can itself fail on a reader that has already broken, and that second failure hides the original one. Whoever is diagnosing a bad mapping file then sees a misleading error instead of the line that is actually wrong. The original read or parse error should surface unchanged. The loading behaviour for good files must stay the same: first entry wins, incomplete User elements are skipped.

The loader creates the reader through m_xmlReaderWrapper and walks the document until EOF. For each User start element it reads Jalvovan_Name and Matrix_Name and skips the element if either is null. It adds the pair to m_smUserNames and m_mappedUserNames only when that key is not already present, and it calls Read after every node. All of this sits inside a try whose finally always calls m_xmlReaderWrapper.Close(). The problem is the failure path. If Read or IsStartElement throws on a bad document, the finally still runs Close on a reader in a faulted state. If Close throws then, and that probably happens with this wrapper, though its Close still needs a look, the new exception replaces the parse error the caller should have seen.

I am choosing to drop the try/finally and call Close once, after the loop completes normally. Another option is to keep the finally and wrap Close in its own catch. That would swallow any Close failure on the success path too, and it adds nesting for no gain there. Calling Close only after a clean loop lets parse errors propagate untouched and keeps Close failures visible when the file read cleanly. The loop body stays as it is: the null checks, the first-wins ContainsKey guards, and the unconditional Read.

The trade-off is that on an exception the reader is not closed here. I still need to check whether the wrapper or the caller releases the underlying file in that case, so a failed load does not hold the mapping file open. Tests should cover two cases. A malformed file must raise the original XML error, not one from closing. A well-formed file must produce the same dictionaries as before, including duplicate names keeping their first mapping in each direction and User elements missing an attribute being ignored. A mock wrapper can confirm Close is called exactly once on success.